The numeric text box controls in Common.Tools use a private flag named with a misspelling, `KeyPresing`. The flag tracks whether a text change came from the user typing or pressing Delete, so it is read in several places, and the typo makes the code harder to read and to search. Please correct the spelling consistently across the numeric input controls without changing how they behave.

The flag is set in `KeyPress` when an accepted character comes in: digits, backspace, or a separator while the text has no dot yet. `KeyDown` sets it to true for Delete and false for any other key. `Txt_TextChanged` returns early when the flag is false and clears it after one parse, so text that code assigns is not reparsed. In the sibling control, the `DoubleValue` setter also reads the flag to decide whether to raise `ValueChangedWithKeyPress`. All of this logic is sound. Only the name `KeyPresing` is wrong.

I plan to rename it to `KeyPressing` in every place it is declared, assigned and read, in this control and in the sibling one, so the two stay consistent. The field is private, so no outside callers can break. Other files in the project probably have the same spelling and still need a search. The build will catch any reference I miss in a file I touch. No behaviour changes, so existing tests should still pass. A useful test would check two things. First, typing a digit parses the text and raises `ValueChangedWithKeyPress`. Second, setting the value in code parses nothing and raises only `ValueChanged`.